Some tests set up an existing player by hand. One test marks a signed-in user as past the tutorial and gives them 500 energy. Another sets tutorial state on a given user and logs in again. The shared test helpers already do this, but only for a brand-new player. The tests should reuse the helpers for an existing user, so the setup lives in one place and cannot drift.

Right now this test signs in as the friend and fetches the Facebook player. It then writes isTutorialFinished = true and energy = 500 straight into GameWorld.server.players for that user. Those are the same two writes Raider makes, but Raider always calls NewPlayer first. It cannot be pointed at someone who is already signed in. PastTheTutorial has the same problem with ReturningPlayer, so it repeats the tutorialStep writes and the restart and login steps inline.

I'll give Raider and ReturningPlayer an optional user parameter. When it is null they fall back to NewPlayer(), so existing callers behave as before. This test then becomes GameWorld.Raider(GameWorld.FacebookPlayer()). Making a new raider here would be wrong, because the test needs the signed-in Facebook user, not a fresh one. Raider returns the same user it was given, so the later uses of user keep their meaning. The test should still reach the Attack camera state, with FriendsInfo present, against a target other than that friend.